The typed readers in GetNullOrData, such as GetInt32, GetInt16, GetDecimal and GetDateTime, are moving to nullable results so callers can tell a database NULL from a real zero or date. Every consumer that needs a plain value, including the D4 summary loader that turns stored minutes into TimeSpan fields, must still build and keep reading the same numbers.

Right now the D4 loader passes GetNullOrData.GetInt32(rdr, n) straight into TimeSpan.FromMinutes for Odprac, Absence, Odpoledni, Nocni, Pohotovost, Rozdil and Prevedeno. Columns 0 through 6 hold whole minutes, so 480 becomes eight hours. Once GetInt32 probably returns int? instead of int, that call no longer binds to FromMinutes' double parameter. So I need an explicit conversion at each of the seven sites. An (int) cast is the smallest fix and matches what the rest of the codebase does at the same moment: ids, os_cislo, cislo_pom, kod and the calendar dates get (int), (decimal), (short) or (DateTime) casts at most sites. GetDateTimeFromString17 now takes an explicit DateTime.MinValue default.

The catch is NULL. If GetInt32 used to turn NULL into 0, a cast on an empty int? now throws instead of giving a zero TimeSpan. Whether these seven columns can actually be NULL still needs a look. If they can, a default such as the overloads that take a fallback (the GetInt16 call with -1 elsewhere) or GetValueOrDefault would be the right choice rather than a bare cast. A test should load a row with known minute values and check the TimeSpans, and should also cover a row with NULL columns so the chosen behaviour is pinned down.